The homing missile's weapon code is hard to read. In Start, the array of all enemies found by tag is called `clone`, which suggests a spawned copy rather than a list of targets. Explode, here and in Rocket and Torpedo, keeps a local variable holding the spawned explosion that nothing ever reads. This is cleanup only, and behaviour should stay exactly the same.

In HomingMissile.Start the result of FindGameObjectsWithTag("Enemy") goes into `clone`. The loop then measures squared distance to each entry and keeps the nearest one in `closest`. The name misleads anyone reading the targeting logic, so I'll call it `enemies` everywhere in that method. The loop bounds, the strict less-than comparison against `distance`, and the squared-range check against 375 stay as they are. I'm also leaving alone the quirk the comment describes, where tracking is only tested when a new nearest enemy turns up, because renaming is not the place to change it.

In Explode, the instantiated explosion is stored in `explode` and never used, which probably triggers an unused-variable warning. I'll drop the local and just call Instantiate. Rocket and Torpedo have the same dead local under another name, `exp`, one with an `as` cast and one with a direct cast, so I'll clean those up the same way. No test should show any difference: the nearest target picked and the explosion spawned at the missile's position must both stay unchanged.